Form code that works with report columns through the column manager can't read back what a column is. It can't get its name, or the text, data field or expression it was created with. It also can't control page breaks or visibility through Polish-named members like the rest of the API. Form code needs to inspect and adjust existing columns.

Today the base column class exposes its field's Name, a StylKolumny and Visible, plus a few layout properties. What it holds is the Text of poleWartosci, and that is not what the caller gave. For a calculated column, the constructor strips a leading "=" or wraps a bare field name in brackets before storing it. Reading Text back would return the transformed expression, not the original. So I'm making TrescKolumny virtual, with the base returning poleWartosci.Text, which is right for fixed-text columns. The calculated subclass stores the raw argument (null becomes "") and overrides the property to return it.

NazwaKolumny just mirrors Name. Widoczna mirrors Visible. WymusZlamanieStrony passes ForcePageBreak straight through to the field. These are wrappers rather than new state, so the existing members keep their behaviour.

A test should check that a calculated column created from "Kwota" or "=[A]+[B]" reports exactly that string back. It should also check that a fixed-text column reports its text.